The skill-availability check in AIManager keeps the looked-up skill in a local named `skl`. That abbreviation is hard to read next to `skillData`, which sits right beside it, and the same cryptic-local habit shows up in neighbouring classes too. I want this local to read as what it is, a skill. The checks for cooldown, weapon type, MP, flying and dragon-wing area should behave exactly as they do now. The point is to make the code easier to read and review, not to change how skills are picked.

The method first returns false when `skillData` is null. It then looks up `Singleton<SkillModule>.Instance.GetSkillData(skillData.SkillId)` and stores the result in `skl`. That local gets used many times: in the null/`IsInCd()` guard, in the weapon-type check against `CurWeaponType`, in the MP check against `NeedMp` (skipped for `IsFlySkill`), in the two flying/non-flying branches, and in the `IsWingFlySkill` area restriction. The name is short, and it sits next to `skillData`, which makes these dense conditions harder to scan than they need to be.

I'm renaming `skl` to `skill` across this one block. The scope is only this method's local, so no signatures or callers change. I considered pulling the repeated `skl.Meta as SkillPlayerMeta` casts into one local as well. That would also tidy things, but it changes how the code is laid out, not just what it's called. It also raises the question of what happens when the cast yields null for a non-player type. The current short-circuit order guards against that, because each cast only runs after `skillData.Meta.Type == EnumSkillType.Player`. Keeping the change to a pure rename means every condition and its evaluation order stays exactly the same, and the review stays trivial.

I need to check that no other `skill` identifier already exists in scope in this method, since that would cause a compile error or shadowing. The same cleanup applies to the other abbreviated locals: `c` → `child` in AIFindPathModel, `tar` → `targetPos` in ComProtoHandler, `ab1` → `prefabPath` in ComPlayer, and `comhb` → `headBar` in ComChar. None of these needs new tests. Existing coverage of skill selection should pass unchanged, and a successful compile is the main check.